In SupportControl, the field holding the SupportWnd instance is called `_alpha`, which says nothing about its role. The control keeps this window to host the front content. The field should get a name that says what it is, so the code is easier to read and maintain.

SupportControl creates a SupportWnd in its constructor, passing itself in, and keeps it in a readonly field named `_alpha`. FrontChange then sets the window's FrontContent to the new UIElement whenever the Front dependency property changes. Where the name `_alpha` comes from is unclear, and it hides that this object is the window showing the front content. I rename the field to `_frontWindow`. That matches the Front property and FrontChangedCallback, which already use "front" wording.

This is a private field, so only its uses inside this class change: the declaration, the assignment in the constructor, and the access in FrontChange. Behaviour stays the same. Only this file is changing, so no other file needs a look for the same naming. I'll check nothing reaches the field by name through reflection or a binding path, though that would be unusual for a private field. No new test is needed beyond confirming it compiles and that setting Front still updates the window's FrontContent.